Several test classes each keep their own private copy of the 12 June 2027 test date and of a small helper that reads one column of a DataTable as text. This test file writes that date out inline instead. I want one shared definition of the date and the helper for all the test classes, so a change to the fixture date or the helper is made once and stays consistent.

This test class builds the 12 June 2027 date inline three times: for the reception in the delete test, and for the ceremony and its expected EventDate in the status test. OccasionTests, GuestAndPlannerTests and OccasionSetupTests each declare a private static June12, and the last two also carry identical private Column helpers. The duplication has no purpose. It only invites drift, because the ceremony date and the asserted EventDate must match.

I'll make June12 and Column public statics on Db. Every test already leans on Db for Id and queries, so a new helper class isn't needed. Each file gets a using static for Event.Tests.Db, so tests keep reading June12 and Column unqualified, and existing Db.Id calls still work. Db probably lacks a System.Data import, so Column should name DataTable and DataRow fully qualified there. The private copies have to go at the same time, or they would shadow the shared members. The 13 June reception date stays inline because it is used only once. The behaviour under test is unchanged, so the existing assertions are the check. In particular, the EventDate returned by GetEventCurrentStatus must still equal June12, and the listings that use Column must still compare equal.